The position-effect dealers still take an `_deep` recursion-depth argument that the shared dealer contract is dropping. The time-land dealer's entry point needs to match the slimmer contract so the project builds. The knock-toward-a-standable-point behaviour should stay exactly as it is.

`PosEffectTimeLandDeal.DealPosEffect` overrides the `WCGPosEffectDealer` entry point with `int _deep` between `_variableInfo` and `_timeline`. Around it, the contracts are being trimmed. The AI trigger dealers lose both `_variableInfo` and `_deep` and now pass `null` into `CalculateVariableResult`. The variable dealers now return `float` instead of `long`. The position-effect base is probably losing `_deep` the same way, and a C# `override` has to match the base signature exactly. So I drop the parameter here rather than keep it around as an extra overload, which would leave a dead depth value that nothing reads.

Before deleting it, I still need to check the rest of the method body for any use of `_deep`. If it forwards depth into a nested effect call, that call has to be updated to the new signature as well. The other position-effect dealers and every caller of `DealPosEffect` need the same change.

The main test is that everything compiles. Beyond that, a time-land effect should still find a standable point near the target and knock the caster toward it along the computed path, with `_variableInfo` and `_timeline` passed through as before.